In the batch candidate document review, the Confirm button stays stale when the operator edits a field row: whether it is enabled only updates on other changes. It should re-evaluate as soon as any field value changes. Otherwise operators see the wrong enabled state and get stuck or confused.

The constructor copies the candidates once. The comment says rebuilds reuse that fixed set for duplicate checks and choices, so rebuilds probably clear and refill `Fields` with new `CandidateDocumentBatchFieldViewModel` instances. `CanConfirm` is presumably computed from those field rows. Nothing tells the view model when a row's own properties change, so no `PropertyChanged` for `CanConfirm` fires on an edit. The binding keeps its old value.

I don't want to hook each field at every spot a rebuild creates rows. Instead I subscribe once to `Fields.CollectionChanged` in the constructor and attach a handler to every newly added item that raises `OnPropertyChanged(nameof(CanConfirm))`. This covers every future rebuild. It has to be wired before the initial population from `sources` so the first rows are caught too. A null `NewItems` on Reset or Remove is handled by falling back to an empty sequence. Removed rows keep their handler. That is acceptable because they are discarded, though a stale row raising a change would only cause a harmless re-evaluation. A test should edit a field and assert that a `CanConfirm` change notification fires, both initially and after a rebuild.